When the player runs under Mono on Linux, the slides folder listing finds no slide folders. Paths there come back with forward slashes, and only backslash paths are recognised. Slide folders should be found on both Windows and Mono so the player can run and be tested on Linux.

Right now the method lists the subdirectories of settings.SlidesFolder and, for each one, takes the text after the last backslash as the slide id folder name. It only does that when the path contains a backslash. Under Mono, Directory.GetDirectories returns paths with forward slashes, so the check never passes and those folders are probably skipped, leaving the result list empty. I could switch to Path.GetFileName or check for both separators. The smallest change is to turn each forward slash into a backslash as the paths are enumerated, which leaves the existing backslash logic the same but changes the dir that later code uses. One caveat: later code that uses dir as a real path under Mono gets backslashes, so it still needs a look.

This goes with other Mono work, such as lowercasing the user32.dll imports and building the ProgramData paths from CommonApplicationData. A test should create slide folders under a temporary SlidesFolder and check that their names are listed when running on Linux.